Save As in the editor (Ctrl+Shift+S) accepts any name that is not blank. Typing the name of another memo in the same folder overwrites that memo, and a name with a character a file name cannot hold, such as "x/y", is not caught either. Renaming in Home already refuses these names with a warning. Save As should refuse them the same way and keep its window open until a usable name is given. Two tab problems also need fixing. A memo that is already open should switch to its tab rather than open a second one. Tabs that are closed, or turned away as duplicates, must no longer react to the hamburger menu's Close.

Today the confirm command of SaveAsWindowViewModel only checks that Content is not null or whitespace, then raises Confirm with the trimmed name and closes. Nothing looks at the folder, so "c" goes through even when c's file exists and gets overwritten. Nothing checks for invalid file-name characters. Home's rename path in FileElementViewModel.OnRename already runs three checks, each of which shows a MessageWindowViewModel warning: empty name, invalid file-name characters, and an existing memo of that name in Info.Directory.

I don't want to copy those checks into the Save As window, because the two places would drift apart. I'll make CheckValidMemoName internal static instead. It takes the owner view model, which parents the message windows, and the directory to look in, and the helpers become static too. OnRename passes itself and Info.Directory. Save As passes itself, MemoInfo.Directory and the trimmed Content. When the check fails, Save As must not call Confirm or Close, so the user sees the warning and can type again in the same window. Trimming before the check matters: " b " has to validate as "b" and match what Confirm receives. I also pass Content?.Trim() so a null Content reaches the empty check and doesn't throw.

In the Save As test, I'll save a memo "c" first. The dialog handler then tries "c", "x/y" and " b " in turn on the same window. The first line of each message shown should be Languages.Msg_ExistSameMemoName for "c" and the invalid-characters text for "x/y". After that, c's file should still hold what SaveMemo wrote, b should exist, a should be gone, and the only tab should be titled "b". The handler now matches on the window type, because message windows pass through OnShowDialog as well.

The menu Close test gets a second round. It reopens "a", edits it, and closes it from the tab with "don't save". Then it opens "b", opens "a", and opens "a" again. The Close command is captured once, before any of this. After one Close, I expect exactly two AskToSave prompts in total, a single tab "b", and the editor still selected. So a closed tab, or a tab refused because its memo is already open, must not also handle the menu. Those tabs probably stay subscribed to the menu, and I still need to look at how tabs register and unregister. The five-tab limit test gets a check of its own: opening memo "1" again selects the first tab and shows no second message.

There is one related list issue. When a memo that was saved is loaded again during a refresh while the NameTag filter is on, the filter should still go by the file name. A list test will touch the file's write time, refresh, and expect only "NameTag Kim" to be visible.